The energy-costs editor models no longer build against the current framework interfaces. In the Idaho pump energy cost summary table, the field lookups do not give back something typed as a result field, and the carbon emission row fetches its number formatter in a different way from every other row. I want the summary table to compile again and to list the same fields in the same order as before, with the carbon emission row appearing only when the metadata supports carbon emissions. Every row, carbon emission included, should be formatted by the formatter its result record declares.

Today the summary table builds its rows one by one. For each named field it calls Manager.ResultField with the field name, EnergyCostsEngineType and the "IdahoPumpEnergyCostSummaryResults" record name, and assigns the result to resultField. It then looks up the formatter name through resultField.ResultRecordType.FieldType(resultField.Name).NumericFormatterName and passes both to FieldDefinitionFactory.NewResultsFieldDefinition. The carbon emission row works differently. It sits behind WaterApplicationModel.EnergyCostMetaData.SupportsCarbonEmmisions and reads resultField.FieldType.NumericFormatterName directly. A comment there says both paths should reach the same formatter.

The build breaks because the framework types have moved. Across these forms, enum members are being renamed, for example DomainElementType constants becoming names like IdahoTankElementManager and AxisType.Left becoming LeftAxis. Calls on managers and fields now need explicit interface casts such as IDomainElementManager and IUnitizedField. Here, Manager.ResultField probably returns a broader field type now, so assigning it to an IResultField variable no longer compiles. resultField.FieldType is probably no longer reachable from IResultField either, which is why the carbon branch fails to compile.

I will add an explicit (IResultField) cast to every ResultField call. Retyping the variable is not an option, because both ResultRecordType and NewResultsFieldDefinition need an IResultField. I prefer a hard cast to an `as` cast. A field of the wrong type should fail right away at the lookup, not turn into a null that fails later. A lookup that really returns nothing still behaves as the existing comment describes: the null passes through the cast and the formatter lookup fails.

For the carbon emission row, I will switch it to the same ResultRecordType.FieldType(resultField.Name) path the other rows use. I could look for whatever member now replaces FieldType on the field itself, but that keeps two routes to the same formatter for no benefit. Using one path lets me replace the old comment with a one-line note that the formatter comes through the result record type like the others. The meta-data check and the row order stay as they are.

Other code has to change with this. Manager is not typed as a domain element manager in the base class, so ResultField is probably not resolvable through it as written. The base table class needs a protected Manager property that hides the base one and returns base.Manager cast to IDomainElementManager. The neighbouring energy-cost files need matching fixes: the enum renames, an IUnitizedField cast for StorageUnitIndex, the domain manager cast for DomainElementField, and the renamed price formatter. Other summary tables that share this pattern probably need the same cast, and that still needs a look.

A test should build the Idaho pump summary table and check the field definitions in order, from time of use through cost per unit volume. It should also check that carbon emission is appended only when SupportsCarbonEmmisions is true. Each definition's formatter should equal the NumericPresentationManager entry for the formatter name the record type declares, with carbon emission checked in particular. A second case with carbon support off should stop at cost per unit volume.